Every Zensazo data class (clients, third parties, rapel, rapel exceptions and others) repeats the same write boilerplate: a try/catch around BaseDados.Insere or Executa that turns a MySqlException into an error message and a "no row changed" result into a "does not exist" message. This should live in one place so each class keeps only its SQL and its own not-found text.

Today each DAL class catches MySqlException itself, sets saiMensagem to ex.Message, and for updates and deletes checks whether Executa returned zero rows, supplying a message such as "O cliente X não existe.". Inserts either return the id through out saiId plus a bool, or return the id directly with 0 on failure. The blocks differ only in the SQL and the not-found text. That is why every one of these files needs the MySql.Data.MySqlClient import. I add two helpers to BaseDados next to Executa and Insere. Escreve runs a write and takes an optional semLinhas message, used only when zero rows change, so callers that allow zero rows pass nothing. EscreveNovo wraps Insere, returning a bool with the id out, and sets the id to 0 on failure.

Callers that return int can discard the bool and return the id, which stays 0 on error as before. Messages must stay identical per caller, and the MySqlClient using can be dropped once nothing else in a class needs it. A test should check both helpers. Escreve should return false with semLinhas when zero rows change and true when semLinhas is null. Both should return false with the database message on an exception. EscreveNovo should return id 0 when the insert fails.